Loading a new image into the crop view is unreliable. Sometimes the view keeps showing the previous image, shows nothing, or draws an already-released bitmap. Separately, tapping the angle seek bar without dragging it resets the rotation to an old value from an earlier drag. The viewer should show the newly decoded image every time, and a tap without a drag should leave the angle unchanged.

In the image refresh path, I call RecycleImageBitmap on the current thread. Decoding into imageBitmap happens inside _activity.RunOnUiThread. The code that calls SetImageBitmap, ResetCropRectangles and AlignImageView sits after that call, outside the lambda. When this runs off the UI thread, RunOnUiThread probably only queues the work. So the check on imageBitmap and the call to _cropview can run before decoding, using the recycled or stale bitmap or finding null. Recycling off the UI thread can also free a bitmap the view is still drawing. I am moving the recycle, the decode and the view updates into the one UI-thread lambda so they run in order. The old bitmap is still freed before the new decode, which keeps the memory behaviour the comment describes.

For the seek bar, OnStopTrackingTouch always writes value to _angleTextDisplay and its negation to _viewerVM.Angle. A touch with no drag repeats an old value. I will reset progressChange to -1 in OnStartTrackingTouch. On stop, I apply the angle only when progressChange equals seekBar.Progress. I need to check that OnProgressChanged sets progressChange from user drags. A test should confirm that a tap leaves Angle unchanged, that a drag followed by release applies the value, and that the crop view shows the new image after a reload.